The water trap has no end-to-end test coverage. Job 44 says a water trap can be placed only on the facility's water, and placement on dry ground must fail. Once placed, it catches items from its loot table. Its window shows that it is working and shows what it has caught, and a biologist comes to gather the catch. We want a test that walks through this whole loop in a real game session, so that a break in placement, catching, display or gathering shows up.

The suite already has helpers that drive a live game. NewWorldWithColonist, Place, RunUntil, Eco.ClickEntity and Game.Screen are used by the earlier tests, such as the bin inventory check. Water cells may lie in areas that are not yet visible, so I want every cell of the facility shown first. The debug options menu has an Explore All button, and I am adding an ExploreAll helper to the shared test helpers: it presses F3, clicks that button, then presses F3 again.

For the trap I need a water cell whose cell one step over at Offset(c, 0, 1) is walkable and reachable by the biologist according to CNavAgent.IsPathPossible. That gives me a dry cell for the negative case and makes sure the biologist can actually reach the trap. If the check only used "floor_water" and ignored reachability, the gathering step could stall for reasons that have nothing to do with the trap. I place on the dry cell and assert no water_trap entity appears there. Then I place on the water cell and check that the Water Trap section shows "Status: working".

Catching is random, so I don't pin the item down. I wait until TrapInventory is not empty, then assert that its single item is one of food_fish, res_organics or res_biowaste, and that the window's inventory section shows that item's image. Finally I run until the trap is empty and check that the biologist's CGOAPAgent ItemInventory holds the same item, so the catch really went to the biologist and did not just vanish. RunUntil caps each wait, so a stuck step ends the run rather than hanging.